Two things are wrong in the map-view module. Opening properties on an MDT layer brings up the general layer dialog, even though the comment there says MDT layers should reach Case Else and use the base dialog. The module also relies on implicit Double-to-Single conversions that strict type checking rejects. MDT layers should get their intended dialog, and the module should build cleanly under strict typing.

In cambiaPropiedadesCapa, the first Case lists tipoMDT together with shape, DXF, raster, image and directory layers, so MDT layers are routed to frmProCapa_2. The comment inside that branch already says MDT layers reach Case Else and use the base handling, so the code contradicts it. I'll drop tipoMDT from that list and leave the other types as they are, which sends MDT layers to Case Else as the comment describes. I won't add a separate MDT case, because the comment already names Case Else as the path. I should still check that Case Else really handles an MDT layer correctly, and a test should open properties on an MDT layer and confirm which dialog appears.

The other two spots are implicit narrowing. In the scale-bar code, nAltoEscala is assigned Rec_Real_Act.Alto / 25. The / operator produces a floating result, probably a Double, and I assume nAltoEscala is a Single, so I'll make the conversion explicit with CSng. In fPunto2UTM, Xxx and Yyy come from CalUtmXY and are passed to the clsPunto constructor, which probably takes Singles, so I'll wrap both in CSng. Neither change should alter behaviour: the scale-bar offset and the converted point keep the same values, apart from the Single precision they already had. This is unrelated to the symbol-type enum now referenced as TipoSimbolo elsewhere, which is a rename, not strict-typing cleanup. A test should check that fPunto2UTM and the scale-bar position return the same values as before.